The Tresponse measurement in this power transfer phase test still uses the old `Measurement_Unit.seconds` member. The measurement unit enum now names this unit differently, so the call has to match it. That way the test builds and records its timing measurement in the same unit as the other tests.

In the Tresponse branch, the code computes `dt`, the gap between the expected message and its response. It records `dt * 1000` through `ModuleHelperTPR.UpdateMeasurementObj` with `Measurement_Unit.seconds` and the `milli` prefix. The other test files are being switched from `seconds`, `s` and `Seconds` to a single `Measurement_Unit.Second`, which suggests the enum itself is being consolidated. A leftover `seconds` reference here would probably stop compiling once the old member goes away. So I replace the member with `Second` and keep the value, the `milli` prefix and the `ExpMsg?.dStartTime.ToString()` timestamp exactly as they are. That leaves the reported quantity unchanged.

I could keep an alias for the old name. But the sibling files are moving to `Second` directly, so matching them keeps one name across the project. The wider project still needs a check for any remaining references to the old members. A test should confirm that the recorded measurement reports unit Second with prefix milli and the same scaled value.